Several driving behaviours are wrong. After the oil tanker reverses, its trailer wheels keep their motor torque once it drives forward again, so the trailer keeps pushing. The on-screen left and right steering buttons move the wheel only one small step per press. Holding a button never turns fully, and letting go moves the axis back by only one step instead of re-centring it. At a tram stop, the stop can register again on every later trigger stay after it has been cleared, which replays the doors and switches the cameras back. All of these should behave consistently and be covered by the scene tests.

In the oil tanker drive script, the reversing branch gives the trailer wheel colliders a motor torque, and nothing ever sets it back. The existing test already checks a torque of 7.5 on the first trailer wheel while reversing. The fix is to zero every trailer wheel's motorTorque in the branch that runs when the bus is not reversing. I am putting this in that branch, not in the reverse input handler, because it then runs every step the truck is going forward, however it got there. In the test I set wheels[1]'s rpm to 100, run one frame, and expect the trailer torque to be exactly 0.

LeftRightSteering only writes the shared virtual axis inside OnPointerDown and OnPointerUp. Each of those calls moves the axis by one MoveTowards step of responseSpeed or returnToCentreSpeed times deltaTime, so a press is a nudge and a release is a partial return. Update already walks rotationValue toward ±1 but never sends it to the axis. I want a pressed flag, set on pointer down and cleared on pointer up. While the button is held, Update writes rotationValue to the axis. Once released, Update steps the axis toward 0 each frame. This keeps the existing single step on press, so the test's 0.2 assertion after the second button's press is unchanged.

The awkward part is that both buttons share one axis and each runs its own Update. While one is held and the other is released, the released button pulls the axis toward 0 every frame and the held one overwrites it with rotationValue. The end value depends on update order, so I need to check that it settles correctly. The test holds Left, releases Right, runs 20 frames and requires the axis to go below -0.9. It then releases Left, runs 60 frames and requires exactly 0, which relies on MoveTowards landing on the target. Disabling must still remove the Horizontal axis.

In PickDropManager, OnTriggerStay fires every physics step. Its condition only checks the tram tag and a slider value of 0. After the stop clears, PlayAnimation is set false, but the stay logic does not look at it, so the stop can be handled again. PlayAnimation already means "not yet handled during this stay" and exit resets it, so I will add it to the condition rather than introduce another flag. The test calls OnTriggerStay again after the 151-frame wait. It then checks that the slider, OldCam and NextObjective are still active, that NewCam and the first child are still inactive, and that the tram's hoMove speed is still 0.

The gangster test also gains two checks. Player health must stay at 99.8 after the 251-frame Blocked wait, and no exception may be logged one frame after the chase begins. Those fixes are probably in scripts I still need to look at, not in these three.